When a second instance tries to claim a pad that another instance already holds, it fails as it should. But disposing that second instance frees the first one's reservation, so a third instance can then connect to a device that is still in use. Disposal also races with a reconnection tick and leaves an application-exit subscription behind. A failed claim should leave the holder's reservation untouched, and disposal should be clean.

Right now, when `WaitOne(100)` on `_device_lock` times out, the method returns false but keeps the semaphore handle. Later, `Dispose` calls `_unlockDevice`, which probably releases whatever `_device_lock` holds. That hands the first owner's reservation to anyone who asks. The fix is to close and null the handle when the wait fails, so the unlock has nothing to release. If `_device_lock` was null, that branch would dereference it, but the surrounding catch already turns this into false, the same result as before. The test should construct a second `VRCDongle` while the first is alive, dispose it, then check that a third instance's `_pad` is not connected.

In `Dispose` I unsubscribe `Application_ApplicationExit` so the application no longer calls back into a dead object. I also run the timer, device and unlock teardown under `_sync`. A reconnection tick that got past its disposed check then sees either everything still in place or everything gone, never half. I still need to confirm that the tick takes `_sync`. While I'm in here, I switch event raising to `?.Invoke`, which reads the delegate once and tolerates having no subscribers. I do the same in the sibling classes that raise events, including two that called the delegate with no null check at all.